Some incoming data spells the metered rate type as "Meter", and some spells the NYC taxi types as "YellowMedallion" or "GreenMedallion". Today these names match no known enum value, so those records fail to parse or end up invalid. They should resolve to the existing metered and NYC yellow or green taxi values, with the same descriptions those values already have.

The rate enum already has an alias, regular, that maps to Metered and carries the description "metered". The vehicle enum likewise maps taxi to NYCYellowCab with the description "NYC Yellow Taxi", and it has Invalid = 0 as a fallback. Names are probably parsed by enum name, so a "Meter" or "…Medallion" spelling finds no member. I will follow the existing pattern and add alias members that point at Metered, NYCYellowCab and NYCGreenCab. Each alias gets the same DescriptionAttribute string as the value it stands for: "metered", "NYC Yellow Taxi" and "NYC Green Taxi". I am adding aliases rather than a separate lookup table because the enums already handle synonyms this way.

Aliases share their underlying value with the target. Converting a value back to a name may therefore return any one of the names for it, so any code that turns a value into a name or iterates the members still needs a look, and so does any place that could show duplicate entries. Tests should parse "Meter", "YellowMedallion" and "GreenMedallion" and check that each equals its target value. They should also check that the description read for each alias matches the target's description.